The SimConnect telemetry source keeps its own private copies of SimConnect protocol values: data types, the request period, message IDs, the "unrecognized name" exception code and the payload offset. Several calls also pass bare `uint.MaxValue` or `0` where the values have specific SimConnect meanings. The interop class is meant to be the single place that speaks SimConnect, so these values should live there under meaningful names. Behaviour must not change: the same definitions, requests, message handling and frame-size checks. Nearby stale or hard-coded references in the same folder should agree with it too.

Today the telemetry source declares nine private constants that describe the SimConnect wire protocol rather than anything about this class. These are `DataTypeFloat64` and `DataTypeString256`, `PeriodSecond`, the `RecvIdNull`/`RecvIdException`/`RecvIdQuit`/`RecvIdSimObjectData` message IDs, `ExceptionNameUnrecognized` and `PayloadOffset`. On top of those, `SimConnect_Open` gets `uint.MaxValue` as its config index. `SimConnect_AddToDataDefinition` gets `uint.MaxValue` as its datum ID. `SimConnect_RequestDataOnSimObject` gets a bare `0` for the object ID. A reader has to know the SDK to see that these mean "local config", "unused" and "the user aircraft". `ReadNumeric` also re-aliases the offset as a local `Offset`, which adds a third spelling of one number.

The interop class's own doc comment says it exists so nothing outside the folder speaks SimConnect. So the cleanest fix is to move every protocol value there and name the magic arguments: a local config index, an unused datum marker and a user object ID. The payload offset becomes a data offset next to the `RecvSimObjectData` layout it depends on. Then the telemetry source only holds what is genuinely its own: the definition and request IDs, the client name, the drain limit, the title length and the timeout. I could instead leave the constants private and just add comments to the magic arguments. But then the protocol knowledge would still be split across two files, and `SimConnectFrame` could not share it.

Each moved value must keep exactly the number it has now. That means 4 and 9 for the data types, 4 for the period, 0, 1, 3 and 8 for the receive IDs, 7 for the exception, 40 for the offset, and `uint.MaxValue` for both config index and unused datum. The user object stays `0`. The comment in `ReadNumeric` about 40 + 80 = 120 bytes only stays true if the offset stays 40. The size checks in `ReadNumeric` and `ReadTitle` must use the same offset that `IntPtr.Add` uses for `payload`. That is the invariant the existing comment calls out, so all three read from one constant. `TitleLength` stays local because it describes this class's title buffer.

A few neighbouring spots need to agree. The interop summary's `cref` points at `SimConnectSource`, which probably no longer matches the class name, so it should reference `SimConnectTelemetrySource`. `SimConnectFrame.AnyDoorOpen` loops `i <= 4` over `INTERACTIVE POINT OPEN:{i}`. But the interop registers door variables up to `MaxInteractivePoints`, so the loop should use that bound, or a change to the count would silently desync the two. The local list named `num` in the numeric builder reads poorly next to the new names, so I'll call it `variables`. That rename is cosmetic and the returned array is unchanged.

Some edge cases to keep in mind. `Reject` still latches `_definitionRejected` only for the unrecognized-name exception. A quit message still disposes and lets the next `Read` reopen. A null message still stops draining. Frames shorter than `RecvSimObjectData` are still skipped. None of these conditions change shape; only the identifier on one side of each comparison does. I should also check that no other file still defines its own copy of these values, since duplicates defeat the point.

Because this is meant to be a pure refactor, a test should pin the constant values themselves against the numbers above. That way a future edit to the interop can't quietly change what gets sent. A parsing test should feed a synthetic `SimObjectData` frame exactly at the minimum size. That is 40 plus eight bytes per numeric variable, and 40 + 256 for the title. The frame should be accepted, and one byte less should be ignored. A further test can check that the door check in `SimConnectFrame` looks at every registered interactive point.